When a human player draws a wild card and the keep-or-play prompt is left open until the turn timer runs out, nothing answers it. The turn should end with the wild kept in the hand. Also, when a player who is not the master keeps a drawn wild, every table should see the turn move on. Both tables need to end up in the same state.

Right now OnTurnTimeEnds answers an open challenge with yes. It gives an open colour picker a random colour in the range 0..3 and otherwise handles a normal turn. The wild-card confirm panel falls through to that normal branch, so the keep/play choice is never answered. KeepWildCard also only calls resetPlayerHighlighter and handleExistingCard locally. The draw-event handler already calls those for everyone as soon as the card lands. That means other tables move past the player's turn before the player has decided, and nobody else learns of the decision. I'll make the draw handler return early for a non-bot's drawn wild. KeepWildCard will then broadcast a new event code, 51, to all receivers, and the event handler does the highlighter reset and handleExistingCard from that. The code comment on the reserved range has to widen to 21-51. The timeout then gets a branch that calls KeepWildCard when wildCardConfirmPanel is active and the game isn't over, placed before the isPlayerTurn branch.

Tests should pin down three things. A timed-out drawn wild stays in unoPlayersCard and instantiatedUnoCards, and the turn passes. That needs a run long enough to reach the timeout. Also, when the non-master keeps or plays a drawn wild, both tables agree on seats, discard and whose turn it is.